Some model classes declare a typed Equals that takes their base model type and sits beside the base class's own Equals with the same signature. The two are unrelated today, so a comparison made through a base-typed reference uses the base comparison. Equality should give the same answer whichever reference type is used.

This file holds two classes that each declare a public, non-virtual Equals taking EsxSettingsRepositorySoftwareDraftsAlternativeImagesCreateSpec: the first near the top, the second further down. Because the base method is not virtual, the later one hides it instead of overriding it. Dispatch is therefore static. The Equals(object) pattern used in these models casts with "as" and then calls this.Equals(typed), and when that call is made through a base-typed reference it runs the base comparison, which skips whatever the derived class checks.

I could add "new" to silence the hiding, but that keeps the static dispatch, which is the actual problem. Instead I make the base method virtual and the derived one override. The same pairing applies elsewhere: ApplianceRecoveryBackupReturnResult, VcenterNamespacesAccessCreateSpec, and the other models need the matching virtual or override keyword. I still need to check that each derived override handles an input that is only the base type, and that GetHashCode stays consistent. A test should compare two derived instances held as base references that differ only in derived data, and expect false.